Looking up a rate rule's id by name, or its name by id, throws an exception when no matching rule exists. Callers that simply want to know whether a rule exists then crash. A missing rule should give 0 for the id and an empty string for the name, so callers can test for it.

Right now both lookups call ToString on whatever GetSingle returns. The id lookup then passes that text to int.Parse. When no row matches, GetSingle probably returns null, so ToString throws before anything is parsed. I could add null checks or use int.TryParse. Convert.ToInt32 and Convert.ToString do the job in one expression, because they turn null into 0 and "". They also accept a boxed integer directly, with no round trip through text. I still need to confirm that GetSingle maps DBNull to null. Convert.ToInt32 throws on DBNull, so an unmapped DBNull would still throw.

Using 0 as "not found" assumes no real rule has id 0, which needs a look. Duplicate names still leave the database to pick which id comes back. Callers of these methods should be checked so they treat 0 and "" as missing rather than relying on a catch. The same ToString pattern sits in the ParkPmt id lookup, the AreaKd2 owner lookup and GetPmt, so I'm changing those the same way. Tests should pin down four cases: a missing name returns 0, a missing id returns "", an existing rule returns its real id, and an existing rule returns its real name.